When a data selector definition is loaded, orders made of variables are silently lost. Their ordered items are read but never kept, so an order built only from variables disappears completely. Variable ordered items should load just like attribute ones and keep their sort direction.

In the loop that reads ordered items, the "Attribute" case builds a DataSelectorOrderedItem and adds it to items. The "Variable" case only breaks, and a comment admits these items are dropped. Later, if items.Count is 0, the method returns null and the caller leaves the order out. So an order holding only variables vanishes, and a mixed order loses its variable entries without any notice.

I'll handle variables the same way attributes are handled. I read "OrderedItemId" through newhelper.ReadAttribute and throw MEMissingOrderedItemIdInDataSelectorDefinition if it is missing. Then I resolve it with parentLevel.Structure.Variables.GetVariable and throw the formatted not-exist message if that returns null, instead of quietly skipping a bad reference. I'll add a DataSelectorOrderedItem built from the variable and the cast order type. This assumes a constructor that accepts a Variable, which I still need to confirm. The comment on the empty check should say "ordered items", not "attribute items". Tests should cover loading a variable-only order so it survives with the right type, a mixed order keeping all items in sequence, and the missing-id and unknown-id errors.